The device-family check and the user-level names used by the favourites logic were renamed in the shared parameter and main-form code. This file still uses the old names, so the project no longer builds. The favourites code needs to follow the new naming. Each favourite should keep its current behaviour: the device-type restrictions, the choice between internal and external proof, how operator users are mapped to a higher level, and which user level each function requires. Nothing a user sees should change. This matters because the remote-control app cannot ship until it compiles again.

Today this file gates the favourite functions in three places. One is the allowed-function check, which excludes FlowControl and EquiGasSelect on SlimFast, Accu and Arnova devices and permits Assistant only on a non-SlimFast, non-Arnova Accu. Another is the proof start in CallMenuFunction and CallButtonFunction. The third is GetFavoriteEnabled, which compares the effective user level against LEVEL2_SERVICE. CallMenuFunction, CallButtonFunction and GetFavoriteEnabled all compute that effective level the same way: an operator becomes LEVEL3_ADVANCED and every other level passes through unchanged.

The shared definitions have been renamed. The family flag is now Param.IsZenridor, with IsZenridorWithSniff beside it. The advanced level is FormMain.UserLevel.LEVEL3_INTEGRATOR and the service level is LEVEL2_SUPERVISOR. Every use of the old names here fails to compile. The fix is a straight substitution that keeps each expression's shape: the same operators, the same negations and the same comparison directions. It follows the pattern already applied to the mass helpers and the unit-mismatch checks elsewhere.

I could add aliases for the old names in Param and FormMain and leave this file alone. That would keep two vocabularies alive, and the other callers are already moving to the new names, so I rename here instead. One point needs care: the gating uses ordered comparisons such as u < LEVEL2_SUPERVISOR. Those stay correct only if the renamed enum members keep their numeric order relative to LEVEL1_OPERATOR. That is probably true for a pure rename, but I should check the UserLevel definition before relying on it.

Some expressions need close reading. The Assistant rule contains an inner negation, !Param.IsAccu, and only the family flag in it should change, so it still means "Accu, and neither SlimFast nor the Zenridor family". The proof choice must still use internal proof only when the device is not in sniffer mode, is not Zenridor, and the first mass value maps to MASS_C. Every other case falls back to external proof. In CallMenuFunction the menu still closes only when the start call reports success. Across all three functions the operator mapping must resolve to the same new advanced-level name, or the dialog checks and the enabled checks would disagree. The Volume and FlowControl checks, where a configured level of 0 means no restriction, keep that meaning and only get the new threshold name.

Several comments in this file still mention Arnova, LEVEL3_ADVANCED and LEVEL2_SERVICE. They do not affect behaviour, but they now name identifiers that no longer exist, so they still need a look, either here or in a follow-up. I also need a project-wide search for any remaining IsArnova, LEVEL2_SERVICE or LEVEL3_ADVANCED references in files outside this set, because any one of them would keep the build broken.

A test should confirm that nothing changed in behaviour. For each user level, with the operator level in particular, GetFavoriteEnabled should return the same result for Proof, CAL, ViewSettings, Volume, FlowControl and EquiGasSelect as before. The LDState MEASURE requirement for Proof and the sniffer requirement for EquiGasSelect should still hold. With the Zenridor flag set, the allowed-function check should reject FlowControl, EquiGasSelect and Assistant. The proof start should pick external proof even when the mass maps to MASS_C.